The doc comments on the enum Write and Read helpers in the ZalviTorSerializer partial class name members that don't exist in the ZenriLix enums. For UserDeleteType they say Normal and Deleting, for StageBuffType Time and Point, and for VisitorInteractionType GuideVisit. Anyone checking which wire number maps to which member, or debugging an enum exception, is misled. The comments should name the actual members, IN_MENU/CHANGE_VENDOR, NORMAL/ARMORY and GIFT, and keep the wire numbers they describe. The same cleanup is going on across the other serializer files.

The summaries above the UserDeleteType, StageBuffType and VisitorInteractionType Write/Read methods give the wire mapping with made-up member names. For UserDeleteType they say 0 is Normal and 1 is Deleting. For StageBuffType they say Time is 0 and Point is 1. For VisitorInteractionType they say only GuideVisit (0) exists and that Read always yields GuideVisit. The real enums use upper-case members. UserDeleteType has IN_MENU and CHANGE_VENDOR. StageBuffType has NORMAL and ARMORY. VisitorInteractionType has GIFT. The comments were written against names that don't match the types, so they point readers at nonexistent members.

I'm only going to fix the prose. The facts in each summary stay as written: which wire numbers exist, that any other value throws, and that VisitorInteractionType has just the single value 0. Only the member names change. I could rewrite the comments in full or add notes about compatibility. But the claims about counts and throwing behaviour still hold, so replacing the names is the smallest correct fix and keeps the comments lined up with the switch tables. The sibling files are getting the same treatment, for example GuildPosition to RELATIONLESS/MASTER, NewGuildMark to NONE, InvasionTab to TARGET, and AppTerminateReason to QUIT_ON_MENU. Doing it the same way everywhere avoids a half-fixed state.

Before settling each name, I want to check the order against the enum definitions. The comment says which member is 0 and which is 1, so I have to confirm that IN_MENU really is 0 and CHANGE_VENDOR is 1, and that NORMAL is 0 and ARMORY is 1. A swap would be worse than the stale names. The CGDeleteUserReqPacket writer comment elsewhere already calls CHANGE_VENDOR the only non-default delete type sent as 1, which matches. Other summaries in this file probably carry similar stale names, and they still need a look.

There is no behaviour change, so no test is strictly required. If anything is worth pinning down, it is a round-trip test per enum: each member writes the number the comment claims and reads back to the same member, and an out-of-range value throws. That would catch the comments and the tables drifting apart again.